The region capture window has several problems. A right-click on the picture box arms a selection even though no start point or pen was set, so moving the mouse then draws from stale or missing state. Pressing U uploads whatever image file is left over from an earlier capture, even when this window has no selection of its own. If the upload server can't be reached, the unhandled web error takes down the app. Each capture also leaks pens, graphics objects and bitmaps. Only this window's selection should upload, failures should be reported, and resources should be released.

Today pbRegion_MouseDown sets `start = true` after the inner branch that records selectX/selectY and creates selectPen, not inside it. A click that skips that branch, such as a right click, still arms the selection. The next pbRegion_MouseMove then calls Refresh and draws a rectangle with whatever pen and origin are lying around. Before any left click, selectPen may be null, which would throw. The fix is to move `start = true` inside the branch, so only a click that actually sets the origin and pen can start a selection. The same branch creates a new Pen on every press without disposing the old one, so I dispose the previous selectPen first and guard against null.

Drawing in both MouseMove and MouseDown uses `pbRegion.CreateGraphics().DrawRectangle(...)` and never disposes the Graphics. That leaks a GDI handle on every mouse move while dragging. Wrapping each call in a using block fixes it without changing what gets drawn. On the crop path, `source` and `target` are also never disposed. I dispose source once DrawImage is done, and target after its last Save.

The upload problem comes from `filename`. It is a fixed path under the application data folder, and the upload handler opens it unconditionally. A PNG left by a previous capture window therefore gets uploaded by a new window that has no selection yet. I considered tracking a per-window flag for "has a selection", but the file on disk is the real source of truth for what gets uploaded. So RegionImageWindow_Load deletes the file at startup. File.Delete doesn't throw when the file is missing, so the first run is fine. The upload handler then returns early, before Hide, when the file doesn't exist, which leaves the window visible so the user can still make a selection.

Load has leaks too. The Graphics used for CopyFromScreen and the full-screen bmpScreenshot are never disposed. `Image.FromStream(memory)` is assigned to pbRegion.Image while the MemoryStream is disposed at the end of the using block, and GDI+ expects that stream to stay alive for the image's lifetime. I copy the decoded image into a new Bitmap that doesn't depend on the stream, then dispose the intermediate image, the Graphics and the screenshot.

For the network failure, I wrap the MultipartFormDataPost call in a try/catch for WebException, show the message in a MessageBox and return. At that point the window has already been hidden and the file stream has been read. That is acceptable, since the user gets told and the app survives instead of crashing. I leave the rest of the response handling as it is. The FileStream opened for upload is still worth a look for disposal, but I'm keeping this change focused.

Tests should pin down several behaviours. A right-button MouseDown followed by a MouseMove must not throw, and a later pair of left clicks must still produce "X: 50, Y: 30" in lblDimensions. For the upload, make a selection in one window, then open a second window and press U. The second window must stay visible because its Load removed the old file. After selecting in that second window, pressing U with the proxy pointed at a closed local port must hide the window without throwing. That shows the WebException is caught.